When a view shows a big grid, its layout rect is meant to extend down to the bottom of the main content area. Today it runs too far, so content is laid out past the real page bottom. The rect should end exactly at the content area's bottom edge.

In the big-grid branch, pageRect keeps its own X, Y and Width, but its height is set to _pageRect.Height + _pageRect.Y. That value is the bottom coordinate of the main content area, yet it is used as a height. Because the rect starts at pageRect.Y, its bottom edge lands at pageRect.Y + _pageRect.Bottom, which overshoots by pageRect.Y. The further down the holder sits, the larger the overflow. The height that actually reaches _pageRect.Bottom is _pageRect.Bottom - pageRect.Y.

If the holder starts below the content area's bottom, that difference is negative. Rect probably rejects a negative height, so I clamp it with Math.Max(0, …). I also reword the comment so it speaks of reaching _pageRect.Bottom instead of calling that value a height. A test should check that a holder at a nonzero Y gets a rect whose Bottom equals _pageRect.Bottom. It should also check that a holder starting below that bottom gets a zero height and not an error. The componentY logic that follows may have been tuned to the old oversized rect, so it still needs a look.